Event-handling code in several readers still refers to event types by the names of the old meter event tables rather than the shared event type list. Those readers need to build and compare events with the unified type values while keeping meanings unchanged, so meter and module alarms map consistently.

The event type class defines short constants up to NotEncrypted and Count, with names such as Tampering, ExtremeLeak, ResidualLeak, PowerLow and InvalidEncryptionKey. The reader code has its own vocabulary: evnNo, AlarmBrokenPipe, ReadingError_BusyError, Undecryptable, AlarmAirInService and so on. Moving those readers off the old enums is easier if the unified class accepts their names directly. I would rather add aliases that resolve to the existing values than rewrite every reader call site, or add new numeric codes. With aliases, no type value changes and Count stays as it is.

Several aliases share a target. Both InvalidData and ReadingError_ReceivedDataIsIllegal map to InvalidMeterData. Both Undecryptable and DataNotDecrypted map to InvalidEncryptionKey. Both InvalidTamperingDetectionDate and AlarmTampering map to Tampering. Any switch that lists two of these names for one value will therefore hit duplicate-case errors and needs a look. Other edits belong with this: the scout event classes switch to EventType values, comment handling switches to EventKind.Info and EventType.Comment, and EventScout gets a parameterless constructor that defaults to Info and Comment. A test should check that each alias equals its intended base constant.